When channel 0 is near or at saturation, the extended lux reading falls back to a CH1-only estimate, and that estimate is badly wrong today. The ratio it uses is scaled incorrectly and loses its fraction, and the result does not scale with the live CH1 counts. The estimate should follow the stored C1/C0 ratio and the current CH1 reading, so saturated readings stay meaningful.

In the saturation branch, Ratio comes from Chip.mAPP_ALS_Data.Last_C1C0_Ratio1000. The name says it is the C1/C0 ratio times 1000, yet the code divides it by 10, which leaves it 100 times too large. If the field is an integer type, as the comment's note about truncation suggests, the division is also integer division, so the fraction is gone before the value reaches the double. I'll divide by 1000.0 instead: this gives the actual ratio and forces floating-point division. I'll also update the comment, which still describes the old scaling.

The lux formula has a second problem. ((1 / Ratio) - CoefB) / CPL never uses the live counts, so it cannot change with light level. Since 1/Ratio approximates C0/C1, multiplying by C1DATA rebuilds an estimated C0 - CoefB*C1, which matches the usual lux form. A stored ratio of zero would make 1/Ratio infinite, so that case still needs a look. The CH1-saturated branch (lux set to 0) and the negative clamp stay as they are. A test should set the stored ratio and C1DATA, then check the result against the hand-computed value.